Looking up review types returns the wrong rows. The effective-date and expire-date conditions are not combined as intended. Review types that are not in effect can show up, and the other search filters stop applying correctly. Only review types currently in effect should be found: effective date empty or on or before today, and expire date empty or after today. All other criteria must still apply.

The query builds two nested collections. One holds the ReviewType effective date checks (IsNull, or on or before GetDateNow). The other holds the ExpireDate checks (IsNull, or Greater than now). Each is added to searchBy through IDOpNestCollection with Concatinator.Or first and Concatinator.And second. The comment above says the terms inside each group should be joined with Or and each group joined to the outer search with And. The argument order probably means outer join first and inner join second, so today each group ANDs its own terms and is ORed onto the rest. That gives "date IS NULL AND date <= now" OR …, which is never true internally and breaks the other filters. The ProjectReviewAssignmentGroup lookup gets the same date filter and passes AND before OR, which supports that reading.

Swapping the two concatinators matches the documented intent. It is better than rewriting the comment or flattening the terms. I still need to check the IDOpNestCollection constructor to confirm the parameter order. Boundaries to respect are an effective date equal to now, which is included, an expire date equal to now, which is excluded because the check is strict Greater, and null dates on either side. A test should show that a review type expired in the past is excluded, that undated ones are found, and that the other conditions still narrow the results.